The client's test project has drifted toward checking small helpers in isolation: reply parsing for the code exchange, server URL rewriting, and spreadsheet and CSV write-then-read round trips. Many of these repeat what tests driving the real screens already cover, and they break whenever a helper's shape changes even though nothing a user sees has changed. I want the core tests cut down to checks that aren't exercised anywhere else, with coverage moving to tests that go through the screens people actually use. The suite should stay meaningful while getting smaller and less brittle.

CoreTests currently holds a mix of tests. NormalizeCdkReply_ReadsEachReplyShape feeds several hand-built JSON replies into AppApi.NormalizeCdkReply and checks the day, limited-days and date shapes, plus the null results for a failure reply and for non-JSON. MapUrl_RewritesOnlyServerUrlsAndFirstMatch checks that AppApi.MapUrl swaps the old domain for the new one only inside server URLs. Xlsx_WriteThenReadGivesSheetsAndCells and Csv_QuotedFieldsSurviveWriteAndParse round-trip data through TFFAXlsx and TFFAImport.ReadFileAsText. Other tests, such as SameName_MatchesNameBracketedNameAndCodedName and the TFFASealed.UnsealFile checks, sit alongside these and stay.

The issue is overlap, not wrong behaviour. The exchange path is already exercised in StartTests, where the form's Exchange is given a day-shaped reply and the shown value is checked. The rest of the suite is also moving toward opening real forms, as in the new sign-in test that types into the login screen and checks the main window. Helper-level checks of parsing and file formats duplicate that and tie the tests to internal signatures. So I'm removing these four tests instead of rewriting them. Some of the server-side tests in the other files that call Manger directly are going for the same reason.

I could keep the helper tests as a safety net, but then every refactor of TFFAXlsx or AppApi would mean updating two places for one behaviour. A middle option is to keep only the edge-case parts, such as quoted CSV fields with commas, embedded quotes and newlines, or the first-match-only rule in MapUrl. Those edges are the part most worth keeping, so before deleting I need to check that an import or export screen test probably reaches a quoted field, and that some screen path goes through MapUrl. If not, I should note the gap rather than pretend it's covered.

Some cleanup follows. Once these tests are gone, CoreTests may no longer need JObject, List or the Newtonsoft usings, so I'll trim whatever is unused while keeping System.IO, since the unseal test still writes a temp file. Nothing should be left behind that only served the removed tests. The temp .xlsx and .csv files those tests created were never deleted, so removing them also stops that leftover litter.

Afterwards the file should build cleanly, and the remaining CoreTests should pass unchanged: SameName matching on plain, bracketed and coded names, and UnsealFile returning null for plain JSON and for a missing file. The screen-driven tests elsewhere are what pin down the user-visible behaviour now: a wrong password keeps the login form open with its message, the right one opens the main window, and an exchange reply updates the shown value.